The siege-engine slot in the team views (garrison manage, arena team edit, battle team) has no check that the engine name label stays hidden when no engine is equipped. A stale or blank name could appear under an empty slot. The empty slot should name no engine.

The garrison test already confirms that the siege slot is active and that its add button is hidden for a garrison with no engine. It also checks both skill items. Nothing looks at `txtHeroName` on `GUIMonoTeamDetailSiegeItem`, though. That label would still show a leftover or empty name if the slot's refresh forgot to turn it off for an empty ordnance. I want one assertion right after the existing siege check that the name's GameObject is not active in the hierarchy. I am checking `activeInHierarchy` rather than the text content because hiding the label is what a player actually sees. A blank string could still leave a visible frame.

The same gap exists elsewhere, so I am also pinning the slot in the arena edit before the add is pressed. In the battle-team test I pin it both for a team with `OrdnanceID` 0 and after an engine is discharged. The discharge case is the real edge: the name was shown before and must disappear. There I first tick until the add button returns, so the refresh has happened before I assert.